When a query point lands exactly on a path vertex, PathSegment_Vertex.CalcClosestPointInfo only prints a "FIX THIS" warning and carries on. The resulting tangent is then probably not a usable unit vector. Points sitting exactly on a corner should get a well-defined unit tangent so constraints stay stable.

Today, in the vertex branch of CalcClosestPointInfo, the code takes toPt, the vector from the vertex to the query point, and checks whether its length is below 1e-05. If it is, the code only writes a warning and then still calls toPt.Scale(1.0/len). When the point sits exactly on the vertex, len is zero, so the scaled vector and the perpendicular tangent built from it are likely degenerate or non-finite. Whatever uses GetTangent() downstream then receives garbage.

I'll return early in that branch with result.SetValues(0.0, p0, d0). That places the point on the vertex and uses the incoming direction as the tangent. This matches the existing comment about picking an arbitrary direction from the vertex dir, and it avoids inventing a blend of the two directions. I'll keep the warning but reword it. d0 is presumably unit-length, though I still need to check that.

The test builds a right-angle corner at (5,5) with directions (1,0) and (0,1) and queries exactly at the vertex. It asserts that the call returns true and that the tangent length is 1 to six decimal places.